After the burglar's first appearance fades its sound out, later appearances make no sound, because the AudioSource volume stays faded. Each new activation should be heard again at the volume the burglar started with, just as its quality is already reset.

Right now OnActivate resets `_quality` to 1.0 on each activation, because a subclass may have lowered it. Nothing does the same for the AudioSource. The previous appearance's sequence probably fades `audio.volume` down to zero, so the next activation begins silent and stays that way. I can't just set the volume to 1.0, because the designer may have set a different volume on the component. So in Start, where `_spriteBounds` is already read from the renderer, I'll store the inspector volume in a `_volume` field. OnActivate will put it back next to the quality reset, and I'll extend the doc comment to say why.

Start runs before any fade, so the stored value is the authored one. I'm placing the restore after the SpawnPoints.Length check, which means an early exit there leaves the volume alone. A test should activate the object a second time after a full run, then assert that the AudioSource volume is back at 1.0.